The date-update failure toast in DamageCaseDateViewModel calls the ToastMessage constructor with argument names (Text, IsClosable, Duration, Icon, CustomStyle, Type, ZIndex) that no longer match its parameters. The call should compile again and still show a closable, five-second error toast when the date update fails.

In the catch block after a failed date update, the view model builds a ToastMessage with named arguments Text, IsClosable, Duration, Icon, CustomStyle, Type and ZIndex. Other call sites across the view models now use names like title, closeOnBackground, toastType and bottomPadding, so the constructor probably exposes those parameters and these names no longer bind. I'll keep named arguments rather than switch to positional ones, since seven values including several nulls and a zero would be hard to read and easy to misorder. The values stay as they are: the translated "DamageCaseErrorDateUpdateMessage" text, closable set to true, 5 seconds, ToastType.Error and 0 for padding. The two nulls become commandTitle and command, and ZIndex 0 becomes bottomPadding 0.

Several other call sites need the same treatment. The consignment, dashboard, scanner, house service and payment toasts move from type, message or icon to toastType, title or bottomPadding. Some calls still pass names such as duration, once, Message or CloseOnBackgroundTap, and I still need to check those against the real signature. A build is the main check. Beyond that, a test should force the date update to throw and confirm one error toast with the translated text, closable, with a five-second timeout.